The view model's instruction-sound setting is a property named like a method call ("GetInstructionSound"), even though it is both read and written. The name is misleading wherever the setting is assigned or bound. It should be a plainly named property, with behaviour unchanged: choosing a sound still stores it and closes the popup, and playback uses it.

Today `GetInstructionSound` is a read/write property. Its getter returns the stored preference, defaulting to the BellChime1 resource name. Its setter wraps the short name into "selvino.Resources.InstructionSounds.<name>.wav", stores it and raises PropertyChanged under its own name. `SelectInstructionsSound` converts the picked name through `GetRealSoundString` into a temporary variable, assigns that to the property and pops the popup. `PlaySound` opens the manifest resource stream from the property's value. The "Get" prefix reads like a method, which makes assignments to it look odd. So I'm renaming it to `InstructionSound` rather than splitting it into separate getter and setter methods, which would break data binding. I'm also folding the temporary variable into the assignment.

The `nameof` in `RaisePropertyChanged` has to follow the rename so listeners get the new name. `PlaySound` needs updating too. Any XAML bindings or other references that use the old name as a string won't show up as compile errors, so I still need to search for them. A test should check three things: selecting a short name stores the full resource path, PropertyChanged fires with "InstructionSound", and the default still resolves to a real embedded resource.